The equipment-shop purchase test (job 15) does not test the shop the player actually uses. It builds its own categories, items and upgrade views, wires their prefabs and fields by hand, and slips a shop tab into the in-game options through reflection. If the real shop tab in the game scene is miswired or missing, the test still passes. It should open the game scene's own equipment shop and go through its real views: pick the first category, the first item, the second paint and the first engine upgrade, then buy. That way it checks what players see.

Right now the purchase test does a lot of setup before it presses anything. It creates a "Shop views" object and uses a private Part helper to hang a ShopItemUpgradeViewController, UpgradeSelectOptions, two UpgradeSelectTab children, a ShopCategoryItemsViewController with its grid and legend, and a ShopCategoriesViewController with its grid on it. It fills their serialized fields through SceneBuilders.Set, then detaches them. It reaches into IngameOptionsNavigationController's private nested TabView type and its private viewControllers list to register a "menu_button_shop" tab. It also builds a POIShop with its shop category set to "Equipment" and an InteractableObject. After that it interacts with this shop and waits on options.TopViewController for each step.

The trouble is that everything the test checks comes from that hand-made scaffolding. The real scene's shop tab, its prefabs and its field wiring are never touched. A broken reference in the actual options menu would go unnoticed. The reflection on a non-public nested type also makes the test brittle if that type is renamed. The other test files are moving the same way. The options-tabs test now presses UIOptions and UINextTab in VehicleTests.GameScene, the livestock test goes through the livestock shop, and the finance test uses the game scene's finance tab. The equipment test should match them.

So I'll drop all of the construction and both Part overloads and call the shared helpers from ViewTests. ViewTests.Shop("Equipment") opens the scene's equipment shop. ViewTests.Top<T>() waits until T is on top of the options, with no transition running, and returns it. The first UISubmit then lands on ShopCategoryItemsViewController, and the second returns the ShopItemUpgradeViewController I need. I looked at keeping a slimmer local builder, but that would still test my wiring and not the scene's. Sharing the helper with the livestock test also keeps "open a shop and wait for a view" defined in one place.

The yard with its EquipmentSpawnPoint and BoxCollider still has to be built, because the purchase spawns the vehicle there. With Part gone I'll use SceneBuilders.Child<EquipmentSpawnPoint> for it. Because the views are no longer my own objects, I can't keep references to colors and engine. I'll find them under the upgrade view instead. The second ColorOption comes from upgrade.GetComponentsInChildren<ColorOption>()[1]. The engine tab is the UpgradeSelectTab named "Engine", found with First. That assumes the real upgrade view has a child with exactly that name and at least two color options, and I still need to check that in the scene. First also needs System.Linq in this file, which I should confirm is imported. Reading rightButton from OptionsPicker<PriceOption> through reflection stays, since that button is private.

The starting money is now read before the shop opens, not after an extra two frames. Opening the shop shouldn't change the balance, so the comparison is unaffected. The waits are now whatever Top uses internally, not the explicit 120-frame polls, so I should make sure its limit leaves enough time for the real views' transitions.

The test should still pin down the full path through the real UI. Opening the equipment shop shows the categories. Submitting twice reaches the upgrade view for the first item. Choosing the extra-cost paint and the first engine upgrade and pressing buy should charge the matching total and spawn the tractor at the shop yard. The existing assertions after the purchase should hold unchanged against the scene's own views.